The data store project does not build because several interceptor delegate types in Elmetor.PosCore.DataStore are declared twice: the read-all hooks for cashiers, CM accounts, par levels, receptacles and vendors. The copies even disagree on return type. Each hook should have exactly one definition so the project compiles and anyone wiring an interceptor knows which signature to supply.

This shared file of interceptor hooks declares ReadAllCashiersInterceptor, ReadAllCmAccountsInterceptor, ReadAllCmParLevelsInterceptor, ReadAllCmReceptaclesInterceptor and ReadAllCmVendorsInterceptor. Each returns a list of Cashier, CmAccount, CmParLevel, CmReceptacle or CmVendor and takes an int revCtrID. The per-entity DataStoreClient partial files declare delegates with the same names in the same namespace, but those return lists of DbCashier, DbCmAccount, DbCmParLevel, DbCmReceptacle and DbCmVendor. Two types with one name in one namespace cannot coexist. I keep the per-entity declarations because they sit next to the read methods that use them and probably match the Db record types those methods return. I drop the five copies here. Renaming either set would only leave two hooks doing the same job.

The other delegates in this file, such as the barcode, keyboard and CM item hooks, stay as they are. I still need to look for callers that assign these five hooks with lambdas returning the non-Db types, because those will have to return Db records now. A test should set the cashier and vendor read-all interceptors and check that the client returns the interceptor's list for the given revenue centre.